On the main list page, pressing Back from screen 1000 or 1001, or with no screen code, is supposed to clear the ss_refresh cookie, but it survives. A stale refresh flag then carries into later visits, so the cookie must really be expired.

Today back_btn_Click only sets phRemvoeCookie.Visible to true when screencode is "1000", "1001" or empty. That placeholder carries a script that would expire ss_refresh in the browser. Further down, the handler redirects, so the page never renders and the script never reaches the client. Making the placeholder visible has no effect on that path. Rather than restructure the redirect, I'll set the expiry on the response itself. That means Response.Cookies["ss_refresh"] with Expires ten days in the past, which travels with the redirect.

The path has to match the one the cookie was set with, or the browser treats it as a different cookie. I'll use Request.Path up to its last '/', which is probably what the client script used; that still needs a check. I'm leaving the placeholder line in place for non-redirect paths. A test should press Back under each of the three screencode conditions. It should confirm that the redirect response expires ss_refresh with that path, and that other screen codes leave the cookie alone.